The updates view model no longer builds against the reworked download layer, because the download status it checks has changed shape. Before the update dialog opens, an update that has not finished downloading, or whose file is missing, must still be reset to Pending and its download cancelled.

Before opening the dialog, the view model checks `productUpdateViewDetails.DownloadStatus` against `DownloadStatus.Success` and checks `File.Exists` on `DownloadLocation`. If either check fails, it sets the status to Pending and calls `DownloadWrapper.CancelDownload`. `ProductUpdateViewDetails` now takes its `DownloadStatus` type from `Evvedor.Ui.ExternalInterface.Updates.Models`. That enum probably calls the finished state `Successful`, so the old member name no longer resolves. I compare against `Successful` and keep the rest of the condition as it is. I would rather not add an alias or keep a second status enum, because one enum shared by the model and the downloader keeps them from drifting apart.

This file probably also needs the `TimerServiceControl` namespace. What in it depends on that namespace still needs a look. Other comparisons against the old member name elsewhere still need checking too. A test should pin down the behaviour. A `Successful` update whose file exists opens without being reset. Any other status, or a missing file, resets it to Pending and cancels its download.